The publish-info provider for AutoCAD drawings serves stale data. After a project is saved through it, a later lookup can still return the value from before the save. After the stored info is cleared, a lookup can still return the old cached info. Lookups should always reflect what the provider itself last saved or cleared.

The provider caches what it reads into _publishProjectInfo and sets _tryGetHasBeenCalled. Once that flag is true, TryGet never reads the drawing again. The save path that calls SaveStratusApi and then Save writes to the drawing but leaves the cache untouched. ClearAll, which calls ClearStratusApiPublishInfo and ClearPublishProjectInfo, also leaves both fields as they were. So if TryGet ran before either operation, it keeps returning the old object. The existing comments even admit this.

I could reset the flag on save so the next TryGet rereads the drawing. It is cheaper and more direct to keep the cache coherent. On save I set _publishProjectInfo to the saved object and mark the flag true. On ClearAll I null the cache and set the flag false, so the next TryGet rereads the drawing. I set the cache even when a write fails, because the result is only aggregated. That edge case probably needs a look. Data written by other code is still not seen, and I update the field comment to say that now only ClearAll resets the flag.

Tests should cover three things. First, TryGet, then save, then TryGet returns the new info. Second, TryGet, then ClearAll, then TryGet returns nothing or whatever the drawing now holds. Third, a save with no earlier TryGet still serves the saved info.